Several local variables in the library models have vague or misspelled names, such as tmpList and owornedProperty, that hide what they hold. Rename them to say what they contain so the code is easier to read and maintain. Behaviour must stay exactly the same.

In this list class, GetIdList builds a List<long> called tmpList by going over the items and collecting each non-null PriceGroupSignId. The owner getter casts Parent to IOwner and stores the result in owornedProperty, which is a typo and also misleading, since the value is the owner and not a property. I want to rename these to priceGroupSignIds and owner. The same cleanup applies elsewhere, for example obj becomes sign, the IHasOwner cast becomes parentList, and the RSS reader's req, r and doc0 get descriptive names.

This is a pure rename of locals. Nothing public changes, and the exception message strings like "ParentIsNotAIOwner" must stay as they are, because callers or resources may match on them. The renames in the RSS reader and statistics code also need every use updated, or the build breaks. I would not add new tests, since behaviour does not change. The existing tests should still pass, and GetIdList should still skip null ids.